Packets built by Serialize in this protocol class do not decode back with the same class's PacketInitialize. The curve count is written as two bytes but read as one, so everything after it is shifted. Serialized output should round-trip through PacketInitialize.

Today Serialize writes NumberOfOriginalCurveData through BitConverterHL.GetBytes as a short, which produces two bytes. PacketInitialize reads the count as a single byte. As a result, every curve value after the count is offset by one byte when the packet is parsed again. The existing comment already records this mismatch. The count is a byte-sized field on the read side, so I will write it with a single source.Add. I will not change PacketInitialize to read two bytes, because received packets follow that layout and the parser is the reference. The rest of the protocol is being aligned both ways, sometimes toward what the parsers read and sometimes toward what the writers produce.

ResultDataLength and ResultContent are still appended after the curve, and PacketInitialize never reads them. They are trailing, though, so they do not disturb decoding of the fields before them, and I will keep them and update the comment. A test should serialize a populated instance, feed the bytes back into PacketInitialize, and check that the count and each curve value match. It should also cover a count above 127 to make sure no sign trouble comes from the byte.